The axis layout and labelling code, along with related date-time and marker code, is cluttered with explicit casts that add nothing: conversions to float, double, int or long where the language already converts implicitly. They make the arithmetic harder to read and review. Please remove these redundant casts. Every computed layout value, tick label and stored setting must stay exactly the same.

In this file there are four redundant casts. The year tick label passes DateUtils.YearOf(inWork) through an (int) cast before handing it to SysUtils.IntToStr. The reset path casts axis.Width and axis.Height to float before assigning them to FAxLength. The caption branch casts layout.dTopBorder to double inside the sum given to System.Math.Ceiling. In each case the target is a wider type, or the other operands already force double arithmetic, so the implicit conversion should give the same value. YearOf's return type still needs a check: the cast can go without a new overload or narrowing only if it is already an int or something that widens implicitly. I keep the (int) around Ceiling, because double to int has no implicit conversion, and the surrounding checked block stays as it is.

The same cleanup runs through the layout border code, the date-time stepping helpers and the marker code. There, only the casts that do nothing go, and the meaningful ones stay. The (Double) on the divisor in the arrow angle keeps the division floating-point, and the (Byte) on FDraggingOptions stays. Before editing each site, I confirm that dropping the cast does not pick a different overload or turn a division into integer division. Tests should pin down that FAxLength, FAxLeft, FAxTop and dTopBorder are unchanged for a given control size and caption, that year labels still print the plain year, and that the stored DraggingOptions value is the same.